The polyline drawing code in this file is hard to read because its local names do not say what they hold. The flag that records whether a polyline is closed is called `bFlg0`, and the coordinates saved from an open polyline's first vertex are called `fxpolyl_conv` and `fypolyl_conv`, which suggests some kind of conversion. Both drawing passes use these names. I want names that say what the values mean, so the open and closed handling can be read and reviewed without tracing the code. What gets drawn must not change.

The file has two loops that walk each `Polyline2D` and emit line vertices. The first runs over `polylines` for the red preview. The second runs over `polylines2`, where `fofx` and `fofy` are added to both endpoints before anything is compared. Each loop sets up three locals per polyline. The first is a boolean that starts true and is cleared when `item.IsClosed` is false. The other two are floats that, for an open polyline only, get the first vertex's coordinates when `ii == 0`. In the straight-segment branch, a closed polyline emits every segment. An open polyline emits a segment only if its end point differs from that saved first vertex, or if it is not the last iteration.

None of this is wrong. The problem is that `bFlg0` says nothing about what it flags, and `_conv` makes the saved coordinates look like converted values when they are really the start point. A reader has to trace the assignments to learn that. The existing comment "set true when closed LWPOLYLINE" is the only hint, and it has to make up for the name.

I will rename `bFlg0` to `bClosed` and the pair to `fxpolyl_start` and `fypolyl_start`. I considered folding the flag away and testing `item.IsClosed` directly at each use. That would change the shape of the code, though, and it would no longer look like the other pass. Changing only the names keeps every condition, comparison and GL call exactly as it is. That makes the change easy to confirm by reading it: same control flow, same operands, new identifiers. I am not changing the open-polyline test itself, and I am not changing the 0.01 scaling, which is `.01f` in the first pass and `.01` in the second. This is a naming pass only.

Both passes must be renamed together. The second pass's comment says it uses the same vertex pairing and open/closed handling as the red pass. If the names differ between them, the code reads as if they behave differently. Every use sits inside each loop body: the declaration, the `IsClosed` check, the `ii == 0` capture, the closed test in the straight branch, and the three-part condition. Missing any one of them would fail to compile, so the compiler catches an incomplete rename. In the second pass I have to make sure the captured start is still the offset `fx0` and `fy0`, so that shifted values are still compared with shifted values. Alongside this I am giving similarly clearer names to opaque locals in the DXF arc and ellipse code and the line and arc preview code, so the naming stays consistent across the drawing code.

The edge cases are the same ones the current code has. An open polyline with a single vertex still captures its start at `ii == 0`. The closed flag still defaults to true and is only cleared when `IsClosed` is false. Arc segments, where `Bulge` is nonzero, still take the other branch and never look at the start point.

A test should fix the emitted vertex sequence, not the names. It probably means capturing the vertices for one closed and one open polyline in each pass before and after the rename, and checking that they match. The open case should include a polyline whose last straight segment ends exactly on the first vertex, plus one with a nonzero `fofx` or `fofy`, so the offset comparison is covered too.